The tools form still refers to the message state values through the long Common.Common path. Now that the shared definitions are being reorganised, it should build against the new layout. Progress percentages and the green, dark-orange and dark-red memo colouring must behave exactly as before.

Today the progress handler reports the percentage as a normal-state message. The memo writer picks the selection colour by comparing status against Common.Common.en_state members. The shared types are being reshuffled in several places. For example, Global.metertype elsewhere now needs a ToString() call to yield a string, which suggests it is no longer a plain string. With that reshuffle, en_state is probably reachable as a plain name here, through its new location or a using directive. I drop the nested qualification and write en_state directly rather than aliasing the old path. That keeps this file consistent with the reorganised shared code.

Nothing about behaviour changes. The same three states map to the same colours, and anything else falls back to black. The iType background choice is left alone. I still need to check that en_state resolves to a single type, so no other enum of that name sits in scope and makes the name ambiguous. A test should pin down that each state produces its colour and that the percentage message still arrives with the normal state.